The response-result checks across the codebase use several different names for the same success outcome: Ok, Success, Executed, Done, ResponseOK and others. Callers need one shared response-result type with a single success value, so that protocol and device code compare results consistently and compile against that one definition.

In the seltedor protocol code, the status check compares res.ResponseResult against ResponseCode.Ok. The version-string check uses ResponseCode.Ok too. The result of that second check decides whether a model is loaded from the reported version string or whether the fallback is used. Other modules compare the same ResponseResult property against RalretraElement.ResponseResultType.ExecuteOk, ResponseResult.Success, Executed, Done and so on. The property is being unified onto a single ResponseResult enum whose success member is Ok, so ResponseCode no longer fits here.

Both comparisons in this file switch to ResponseResult.Ok. Nothing else changes. A non-Ok status still throws NotSupportedException when the device is connected. The version string is still only used when the result is Ok and the versionString out-parameter is present. I am changing the name rather than adding an alias or mapping, because two names for one value is the inconsistency being removed. Every other caller needs the same update, and the remaining files still need a look. A test should confirm that an Ok status passes, that a non-Ok status on a connected device throws, and that an Ok version response leads to the model loading.